Each hero history query leaves another open handle on the SQLite shard file. The sharded DbContexts for hero history, historical timeline and hero execution statistics never release the connections they are given. Over time the process collects open descriptors and fails to give connections back to the pool. After a query finishes, its connection should go back to the pool so that later queries reuse it and only one handle per shard stays open.

The sharded contexts (ShardedHeroHistoryDbContext, ShardedHistoricalTimelineDbContext, ShardedHeroExecutionStatisticsDbContext) are LinqToDB DataConnections built from a SqliteConnection the factory has already opened. They pass it to DataOptions.UseConnection without asking for ownership, so disposing the context leaves the connection alone. The repository probably only disposes the context, never the connection, so each query's connection is neither closed nor returned to the Microsoft.Data.Sqlite pool. The next query then opens a fresh handle. One fix is for every repository call site to also dispose the connection. A simpler, single-point fix is to pass disposeConnection: true, so the context owns the connection it wraps. I'll do that in all three contexts, and I still need to check that no caller uses the connection after the context is disposed.

The test should prove the behaviour at the OS level, not through a mock. It builds the real factory, schema initializer, resolver and SqliteHeroHistoryRepository with WAL off, so no -wal or -shm files get in the way. It runs QueryAsync five times for one hero, then lists /proc/self/fd and asserts that exactly one descriptor links to the shard path from BuildShardPath. The check depends on Linux, which is acceptable for this suite.